Some screens need to request an atlas image without blocking, and then check later whether it has finished loading. Right now the resource manager only loads images synchronously. The callers should get a handle back at once, and that handle should report when the image is ready on a later frame.

Today the resource manager keeps loaded images in mImageDict. As far as I know, the only way to get a ResImage is a synchronous load. Callers ported from the real game, probably dialogs that show banners or event art, expect an async call that hands back a ResImage whose LoadState moves from LOADING to DONE on a later frame, and they poll that state. To match this, I start a coroutine on the GameMain singleton. ResourceManager is a static class and cannot run coroutines itself. The coroutine yields one frame, marks the image DONE and stores it in the dictionary.

An image that is already cached comes back as it is, presumably already DONE. There is one edge case to keep in mind. Because the dictionary entry is written only when loading finishes, two requests for the same key in the same frame each create their own ResImage, and the later one overwrites the earlier. A test should pin down two things: the state is LOADING right after the call, and it is DONE after one frame.